The backup directory window has no test for the case where a user opens the report settings of one row and then cancels the dialog. In that case every listed directory, including the clicked one, should still end up in the backup parameters, in grid order. I want a regression test for this, because a missed entry means a directory is silently left out of the backup.

In AddBackupDirWnd, CellClickSave handles a click on the report settings cell of the backup directory grid. It takes the report type ("CSV" here) and the cell's event args, opens an ExportSet dialog modally, and builds BackupParam.BackupFileInfos from the grid rows. The risky path is cancel: the clicked row's entry is probably created or updated only when the dialog returns a result, so a cancel could drop that row or put it out of order. I pin the outcome, not how the method gets there. With AutoBackupMoreFile on, rows "/a", "/b" and "/c", plus a trailing empty row, and a click on column 3 of row 1, the paths must be exactly "/a", "/b", "/c".

The empty row, with a null path and null type, mimics the grid's blank entry row and must not produce an entry. The grid field and CellClickSave are private, so I reach them by reflection instead of widening their access only for a test. The modal dialog would block, so a WinForms Timer closes any open ExportSet after 100 ms. Its Tick should fire inside the dialog's message loop, which stands in for the user pressing cancel. Both the window and the timer are disposed at the end of the test.